When an OQC check item has some "×" rows but fewer than its FreQty, its result stays empty instead of a verdict. An item with 4 √ and 1 × against FreQty 2 should read "合格", because it only fails once the "×" rows reach FreQty.

Right now, after a detail row is saved, the result is set to "合格" only when count equals passCount, meaning every entered row is "√". It is set to "不合格" when failCount is at least qsItem.FreQty. Anything in between leaves result as an empty string, so an item that is still under its allowed failure count never gets a verdict. The existing test asserts null for exactly that case, so the gap is pinned in place rather than intended.

I'll add a final else that yields "合格", and I'll rewrite the comment to say the item fails at FreQty and passes otherwise. I'm keeping the all-√ branch first rather than collapsing to one comparison. That way a fully passing item stays "合格" even if FreQty is zero or unset, and the ordering matters there. The test for OQC-J65-2 (CheckQyt 3, FreQty 2, two √ and one ×) should now expect "合格". It should check both GetDetail5 and the stored FcheckResu on MesOqcItemsDetect02.